The formatter crashes on two kinds of inputs that should be handled quietly. If a condition path ("conditionpath" or "andconditionpath") is supplied without its matching condition type, the code throws KeyNotFoundException instead of using the EqualTo default. Separately, an entity whose first attribute has a null value throws when displayed instead of showing an empty string. Both cases should degrade gracefully instead of failing the whole format call.

The condition-building code starts each type at DataConditionType.EqualTo and relies on Enum.TryParse to override it. That is fine for an unparsable value, but reading parameters["conditiontype"] or parameters["andconditiontype"] throws KeyNotFoundException when the key is missing. The existing comment even says so, which contradicts the stated intent that a missing type falls back to EqualTo. I'll check the key with ContainsKey before parsing in both the primary and the "and" branches. That keeps the default in place and matches how conditionvalue is already handled. I'm not switching to TryGetValue, so the style stays consistent with the surrounding checks, and I'll update the comment so it no longer describes the throw.

In the entity display method, the comment says a null first attribute value yields an empty string. But the code calls .Value.ToString() without a null-conditional on Value, so a null Value throws NullReferenceException. Adding ?. after Value lets the existing ?? string.Empty fallback take effect. A null entitySet still throws, since FirstOrDefault is called on it directly, and the comment says so, so I'm leaving that alone.

Tests should cover four cases. A path given with no type key should build a condition with EqualTo. An unparsable type should also give EqualTo. The and-branch should behave the same way. An entity whose first attribute value is null should format to an empty string.